Several state problems show up after loading, resuming and boosting. A save whose block HP lists are empty, or whose achievement list is shorter than the game's table, should still load: the board should get its full set of block entries, the achievements should be padded out, and saved achievement counters should be kept. Once the welcome-back payout is shown, a focus resume with no pause before it must not pay the time away a second time. A ball bought while speed is doubled should start at double speed. The random power boost should add one step to each ball's upgraded damage and remove it again afterwards, not fall back to table values.

In BallBody and BigBallBody the speed is set in two steps. The first step picks the doubled table speed when speedDoubleTime is above zero. The second step then assigns five times the table speed if Ramdom_SpeedTime is running, and otherwise the plain table speed. So without the random boost the doubling is always thrown away, and a ball created during a speed double moves at its normal speed. The comments there even say so. I want the second step to fall back to the _Force value already computed, so the times-five boost still replaces the doubled speed but the doubling survives otherwise. I could merge the two steps into one expression, but changing only the fallback touches less and keeps the rule that the boosts never stack. AllBallPower_Increment has a similar problem. It sets each ball's _DamageIndex from GameResInfo's damageindex plus one, and back to the plain table value when the boost ends. That wipes out any upgrades the player bought. It should read userdata.currentBallDamageIndex and currentBigBallDamageIndex, both when turning the boost on and when turning it off.

Loading is the other area. A save with empty currentSquareHPList and currentSquareHPIndexList, or with fewer PlayerAchieveDataList entries than GameAchieveData has, probably leaves those lists short. A later pause may then index past their end. The loading code still needs a look so it pads the block lists to 15 and tops up achievements from the table without overwriting saved counters. The welcome-back path also needs a look. A resume that arrives after the payout was already applied, with no pause in between, must not add the hour to _TotalDamage again.

While I'm in WorldRoot there are two related fixes. CreateBossObj runs before _SquarList is looked up by name, so it has to move after the Find. JudgeAndOpenBossPanel only treats level % 5 == 0 as a boss level. Above level 40, a level containing the digit 3 or 7 should count as a boss level too, the same rule HideSomeSquare uses, so a level like 43 is still a boss level after a restart. The BallBody cleanup path should also guard against a null _BigBallEffect.

The tests should cover each of these. First, a save edited to have empty block lists, only three achievements, and a counter of 7 on the second one: it should load with 15 entries in each block list, the full achievement count, and the counter still 7, and a pause afterwards should log no errors. Second, a resume right after the welcome-back panel should leave _TotalDamage at the amount earned. Third, with speedDoubleTime set, a bought ball's _Force should equal twice its table speed. Fourth, with currentBallDamageIndex at 2 and Ramdom_PowerTime set, the ball's _DamageIndex should become 3 while the boost runs and return to 2 after it ends.